The role-parts component has no automated coverage for how it drives the animation components of its parts. Today nothing checks that playing a clip on a whole group starts it on every part, that playing on a single part afterwards leaves the other parts alone, or that stopping a part really stops it. Edits made through the inspector's serialized role-parts data, such as renaming a group, are also unchecked, as is saving and reloading a group with no parts. I want regression tests for these behaviours so future changes cannot quietly break how role-part groups play.

The role-parts component exposes `Play(group, clip, …)` with an optional per-part start callback, `Stop`, `AddRolePartGroup` and `GetRolePartAgentsByRolePartsGroup`. The existing animation tests load a scene with `LoadScene`, fetch components with `Component<T>(host, name)` and end with `host.DestroyAll()`. I'll follow that pattern against a "roleparts.json" scene holding a "Robot" with "Arm" and "Leg" parts in a "body" group, plus an "arm" entry I can address on its own.

The first test pins the group-then-part sequence. Playing "wave" on "body" with a begin callback should fire it once per part, collecting exactly two "wave" names, and both animation components should report `IsAnimationClipPlay("wave")`. Then "idle" on "arm" must switch only the arm while the leg keeps waving, and stopping "idle" on "arm" must leave `arm.IsPlaying` false. The second test goes through the inspector path. The wrapper named `AgentComponent_RolePartsComponent` carries a string `RolePartsProperty`. I reach it through reflection because the wrapper type is probably not convenient to reference from tests. I rewrite the group key from "body" to "upper" in that string and write it back. Playing "wave" on "upper" should then drive the leg. This depends on the exact serialized form `"body","RolePartItem"`. If the format changes the replace silently does nothing and the test fails, which is an acceptable signal.

The third test covers the empty edge case. I add an "empty" group, round-trip the property through get and set so it is saved and reloaded, and then play on it. `Play` must not throw, and the group must come back with no agents rather than null or leftover parts. No production code needs touching. Only the tests and the scene data they rely on do.